The Infrastructure repositories no longer compile against the Application and Domain layers. The using directives point at namespaces that no longer exist, for example Application.Dtos.InternalPayersDto as a namespace and Application.Dtos.TinRegDtos. The payer search also reads a request property name that does not match the request type. The repository code needs to build again against the current types, with payer lookup behaving as it did before.

In this repository, the payer search builds an empty list of SearchPayerResponseDto and then replaces it with the result of GetPayerDetailsWithAgentAsync, which it returns unchanged. It passes request.FenrotorTin and request.AgentCode, both null-forgiven. The request type now exposes the TIN as FENROTOR, probably matching the FENROTOR naming used elsewhere, for example in ValidateFENROTORCommand. I will pass request.FENROTOR and leave the agent code and the replace-and-return flow as they are. The file also imports namespaces that no longer resolve, such as TinRegDtos, PayersDto, RequestExtractions, Features.Utilities and Configurations. It also has static imports of TinRegistrationResponseDatum and RegistrationResponseDatum. InternalPayersDto is now a type that holds nested DTOs, so I will import it with using static instead of as a namespace.

Other repositories need the same kind of fix. That means using static InternalPayersDto, FENROTORTin on search parameters, the context sets Taxpayers and Addresss, and RevenueOfficeID. Trimming imports only works if nothing in the file still depends on the dropped namespaces, so a clean build is the real check. A test should pin down that the value passed as the TIN reaches GetPayerDetailsWithAgentAsync unchanged together with the agent code, and that its result is returned as is.